In the Valley scene the shots and bodies are out of proportion. A bullet carries no tag of its own, so nothing can pick out a live shot by tag. Its hit box is bigger than the soldiers it flies past. The player and the enemy soldier prefab also end up with different hit boxes, so hits are not the same for both sides. The camera sits low and aims at about waist height. I want shots to be findable by tag, bullets and bodies sized sensibly and the same for both sides, and the camera raised and aimed higher.

The scene builder makes the Bullet prefab with the tag "Untagged" and gives it a 1.2-unit cube collider. Soldiers come from the shared Soldier helper, which adds a Collider at its default size. Only the enemy prefab is then resized, to 1 by 2 by 1, so the Player keeps the default. A bullet a metre across is wider than a soldier, so it probably registers hits early and catches things beside its path. The player and the enemy also present different targets. The camera starts at height 2.5, and its ViewTarget sits 1 unit above the player.

I will tag the bullet "bullet". Tests and any code that look up a live shot can then use FindGameObjectWithTag("bullet"). That tag probably needs to exist in the project's tag list, which I still need to check. I will shrink the bullet box to 0.4. For bodies, I will set the size in the Soldier helper itself, at 2 by 2 by 2, and drop the one-off override on the enemy prefab. Player and enemy then match by construction, and no per-caller fix is left to drift. For the camera, I will raise the start position to 3.5 and the ViewTarget to 2. Both go up by one unit, so the starting vertical offset between camera and target stays the same and the whole rig just sits higher.

Tests should pin down several things. A held Fire1 should produce an object tagged "bullet" that points slightly downward at the aim point. Repeated fire should leave bullet holes on the Ground. The camera orbit should be measured from 2 units above the player, across the pitch limits and a mouse yaw. A wall should pull the camera in. Bullets should hit a soldier placed ahead for 10 life and leave a hole on it.